The feed calibration, feed line calibration and water calibration tables are out of step with how the other platinum tables are now written. They mix two styles of translation lookup, read the table version through a member field instead of the shared accessor, and place the Compact feed labels with the shorter add-data call that gives no column. They should build and behave like the newer tables, with the same translated text, the same version-dependent layout and the labels in the first column. That keeps the grids right on Compact and non-Compact controllers and makes later table work less error-prone.

Today FeedCalibration, FeedLineCalibration and WaterCalibration call Language.TranslateString for many headers, row labels, helper text and the min/max message. Other places in the same file already call Language("...") directly, sometimes in the same expression, as in the water meter labels. The tables built alongside this one, such as the cool pad and min/max/avg history tables, use Language(...) only. The NippleFlush and feeders-and-drinkers validation use Language.Item, which is probably the same default member. I want one lookup style everywhere, so every TranslateString call becomes Language(key) with the same key. The text the user sees should not change, though I still need to confirm that the indexer and TranslateString resolve keys the same way.

The version checks read m_intTableVersion in two places. One is the Select Case in the copy routine, where Case 1 handles the old record layout with System, a spare byte and then Amount. The other is the CellFormat branch that gives three-decimal formatting to columns 4 to NumOfSilos - 1 only when the version is 3 or higher. I switch both to Table_Version. The code only reads the value, so a read-only accessor is enough, but I have to confirm that Table_Version returns the same number the field held after the table is loaded. Otherwise version 1 data gets decoded with the wrong field order, or the extra silo columns lose their format.

In the Compact branch of ConvertDataFromStructureToDataTable the four label rows are added with AddData(text, row). The newer tables all call AddData(value, row, column). These labels belong in column 0, and the values follow through Item(row, 1), so I pass 0 as the column. I could rewrite these rows as dg_table.Item(row, 0) = ..., as the non-Compact branch does. But matching the AddData form used by the neighbouring tables keeps the change small and consistent. The System check that chooses between PP_Service_FeedWater3 and PP_Service_FeedWater4 for feed 1 and feed 2 stays the same.

There is one edge case. FeedText.Remove removes the current-sense entry by its value, so the removal lookup must produce exactly the same string as the one used to build the list. Both now go through Language("RelayCardTypeNames_CURRENT_SENSE"), so they stay equal. On Compact, FeedText still holds only pulse and time, and System still indexes into it. If a Compact record had System = 2, indexing would fail as it did before. This change does nothing about that.

The FeedLineCalibration headers and row labels, the InfoHelperString built from three lower-text rows, and the ShowMinMaxMsg calls in both ValueValidation routines change only in the lookup call. The value restore from help_array on a refused entry stays as it is. I should search the rest of the project for remaining TranslateString and m_intTableVersion uses, and for two-argument AddData calls, because the other tables probably need the same treatment.

A test should load a version 1 record and a version 3 or later record and check that System, Amount and the formatted factor columns come out the same as before. On a Compact table it should check that the four labels are in column 0 with method and factor text in column 1. On the non-Compact path it should check that FeedText has three entries. It should also confirm that the headers, helper text and PB_Message5 out-of-range message show the expected translations.